The two matching overloads in the certificate filter class, one reading values from a certificate and one from BTCertificateInfo, return null in several places through a redundant explicit cast to string. The methods already return string, so the cast only adds noise and makes the null-return paths harder to read and review next to each other. The wanted result is plain null returns with identical behaviour. The filter semantics do not change, including the rule that an unreadable filter value yields null rather than the default.

Both overloads follow the same shape. If mFilter or mRules is null, they log "FilterFunction" at the default verbosity and return null. Next they resolve str1 from the filter, either as a local cast target or through ValueContainerSafeCaster using the certificate or the info object, and return null if that value is null. Then they walk the rules. At the end they fall back to mDefaultValue, returning its unquoted text or its container value, and otherwise null. Every one of those null exits is written with a cast to string. The method's return type is string, so the cast tells the compiler nothing. It is just clutter that a cleanup can remove.

I am only dropping the cast at each null return: the early guard, the unreadable-value exit, and the final fallback, in both overloads. I am leaving alone the surrounding logic, the logging call, the comment about unreadable values giving null instead of the default, and the rule loop. I will keep this file's edits mechanical to keep the review simple. I will not reshape the duplicated overloads into one helper here. That would be a behavioural refactor and deserves its own change.

Since the return type is string, a bare null converts directly and there is no overload ambiguity at these return sites. The compiled behaviour should be identical. The existing tests should still cover the three null outcomes for each overload: filter or rules missing, filter value unreadable, and no rule matched with a default that is neither kind of element. If those cases lack tests, adding them would confirm nothing shifted.